With 8-bit output and only one acquired row, opening the plot through the btnCont_Click button and painting pictureBox14 fails, because one row gives no line to draw. The plot should paint cleanly with a single row, then show normally once more rows arrive.

The existing test takes one 8-bit acquisition, takes a second one, and only then clicks btnCont_Click. It then checks that pictureBox14 and pictureBox13 are shown. It never paints the plot while a single row is loaded. I expect the paint handler builds one point per row and passes them to a line-drawing call, which probably rejects fewer than two points. The fix belongs in that drawing path: if there are too few points for a line, draw nothing or only the axes, and don't throw. Padding the data with a fake second point would misrepresent the sample. Related display-range and histogram fixes are going in alongside this one.

For the test, I click btnCont_Click right after the first acquisition. Being shown doesn't mean being painted, so I force a paint with DrawToBitmap on pictureBox14. After that, the second acquisition and the existing assertion confirm the two-row case still works.